BLF log files lose information on a round trip. CAN error records are written without their data bytes, and CAN and CAN FD messages read back from a BLF lose their Rx/Tx direction. An export-then-import chain, such as ASC to BLF to ASC, should give back the same frames.

When the BLF code builds an error record from an error frame, it sets position, DLC, id and object flags but never copies the frame's Data, so the payload is dropped on export. On the read side, classic CAN messages become data frames with MsgId, DLC, Flags and Data, and CAN FD messages keep Data, CRC and bit count. Neither sets Direction, so every imported frame gets the default direction whatever the file recorded. I fix this in the mapping code rather than downstream, because the information is already on the BLF objects.

For classic messages the direction probably sits in the low bit of the message flags, which I take to be the transmit bit. I mask it with Flags & 1 and cast it to CANDirection. CAN FD records carry an explicit Dir field, which I cast directly. I still need to check that CANDirection's numbering matches 0 for Rx and 1 for Tx in both cases. The new round-trip test chains export and import through first.asc, second.blf and third.asc, covering classic, extended, FD and error frames. It compares type, timestamp, channel, id, DLC and data, which pins down the error-frame payload. That comparison leaves out direction, so direction is worth adding to it.